The points popup picks its third prefab by comparing an item's point value with VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, which is a time-penalty constant and not a point amount. The third prefab should show for items worth 400 points, in every level.

In Level17, the loop that places the point popups sets the prefab index `a` from `brojPoenaPredmeta[i]`. A value of 100 gives 0 and 250 gives 1. The third check compares against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Its name says it is the time taken off per second, so whether prefab 2 shows depends on a timing value, not on the item's worth. If that constant is tuned, the popups change, and a 400-point item probably falls back to prefab 0.

The fix is to compare against the literal 400, like the 100 and 250 checks beside it. I am not adding a new named constant, because the other two values are plain literals too. The same check exists in Level01, 03, 04, 05, 07, 08, 09, 13, 14, 15, 18, 19 and 21, and in other files that I still need to go through. Some of those have comments that describe the time-constant comparison and a "later check wins" collision. Those comments become stale and need to be rewritten.

The comment above this block also mentions overlapping matches. With 100, 250 and 400 that case can no longer happen, so I should look at it as well. A test should confirm that 100, 250 and 400 map to indexes 0, 1 and 2, that any other value maps to 0, and that none of this depends on the time constant.